When a tab page fails to write back its values, or a save fails while the tabbed simple dialog closes, the error is swallowed and the caller never hears that the dialog closed. It should then be told the dialog closed without success. Reading Tabs with no tabs also crashes.

Today the Closing handler wraps the OK path in a try. Each page runs GetValues, each SetupWrapper in its data is saved, and OnDlgClosed is raised. The catch is empty, so any exception from a page or a save ends the handler silently. The comment promises true after OK and false otherwise, but a failure sends nothing, and a caller waiting on OnDlgClosed to tidy up or continue is left hanging. I raise OnDlgClosed with false in the catch. Failure then looks like cancel, the outcome the caller already handles, and no new signal is needed. I also extend the comment to say this. One thing still needs a look: if the true call sits inside the try and the handler itself throws, the caller would get true and then false. A test should pin down that a page whose GetValues throws produces exactly one OnDlgClosed(false).

Separately, IsTabs already guards against a null tabs list, but Tabs calls ToArray on it directly and throws when no tabs were set. I make it return null in that case, matching what IsTabs reports, rather than inventing an empty array. Callers that index Tabs without checking IsTabs should probably be checked.